The client cannot tell apart the server's answers to subscription requests: they come back with a 0xFF header byte that matches no known message kind, so they go unhandled. Such answers should be recognized and routed properly. Update handling should also be able to express that an entry was deleted, not only cleared, added or refreshed.

Today UpdateCode only covers update kinds with explicit values 0 through 10, ending at NEWS_SERVER_UP_DOWN = 10, and the doc comment says exactly that. Answers to requests arrive with a 0xFF header byte. The comment I'm writing notes that the sign-in's enablements answer carries the same byte. Because 0xFF has no member, the dispatcher probably treats these answers as unknown. I'll add SUBSCRIPTION_RESULTS = 0xFF rather than tacking on 11. The value has to match the wire byte, so I keep it explicit like the others and rewrite the comment to cover both ranges. The public UpdateType enum also gets UPDATETYPE_DELETE = 3, so subscribers can be told that an item was removed. The existing values -1 through 2 stay as they are.

Elsewhere, the dispatch code needs a branch for the new code, and any switch over UpdateType should handle DELETE. Because 0xFF is shared with the enablements answer, I still need to check how sign-in tells the two apart. A test should check that a 0xFF header routes to subscription handling, that codes 0–10 are unchanged, and that a deletion surfaces as UPDATETYPE_DELETE.